When a video has to be downloaded before it can play, the app waits for the download to finish and then tries to play. If the user moves to another card with the left or right buttons while the download runs, the wrong video can open, or the wrong card's file is checked. Once a download completes, the video for the card that started it should open.

Today, PlayMove sets isPlayMoive when it starts a download and picks a file by switching on movieIndex. Update watches GetShowProgress(). When progress reaches 100, it clears the flag and calls PlayMove again one second later. That second call reads whatever movieIndex holds at that moment. If the user browses with left or right during the download, the index has probably changed. Then the finished file is ignored, and the current card's file is looked up instead. If that file is missing, another download is probably started.

I will record the index in a field, downloadIndex, at the moment PlayMove starts the download. Update copies that value into a local before it schedules the delayed action, so the closure keeps its own copy. The callback opens the file directly: it activates Panel and passes persistentDataPath + "/" + baseName + index + ".mp4" to vcr.OnOpenVideoFile. I do not call PlayMove again, because that would go back through the index-dependent branching. The one-second wait also leaves a window where the object may be torn down, so the callback checks Panel for null first. I still need to check that PlayMove builds the downloaded file's name from baseName and the same index, so both paths match. A test should start a download, change cards before it completes, and check that the first card's video opens exactly once.